The serial port settings parity box shows stale text when the device's parity word has other bits set, such as the stop bit, but neither the Even nor the Odd bit is set. In that case it should show "None", so the displayed parity always matches the device.

Right now the code reads the parity word from m100Variables[0] through GetInt64 and runs three checks in order. Bit 0 sets "Even", then bit 4 sets "Odd", which overrides Even when both are set. "None" is set only when the whole low byte, masked with 0x00ff, is zero. So a value that carries some other bit in that byte, such as the stop bit, with neither parity bit set leaves Cb_SerialPortSettings_Parity showing whatever text it had before. The comment even states this gap. The cause is that the None check looks at bits that have nothing to do with parity.

The fix is to make the None check use the same bits as the other two checks, masking with 0x0011. Then the three branches cover every value. I'll keep the Odd-over-Even order and reword the comment to match. A test should cover these values: 0x0000 and a value with only a non-parity bit set both give None, 0x0001 gives Even, 0x0010 gives Odd, and 0x0011 gives Odd.